The example island region has nothing to support pets. There is no pool for world objects in the scene, and nothing spawns a called pet beside the player. No tameable animal prefab exists that the pet panel could show or the world could spawn. So the new Pet tab in the options screen has nothing behind it in the island. Calling a pet should make that animal appear next to the player. Dismissing it, or its death, should take it away again. The island scene needs whatever those systems expect to find, and there must be a way to build an animal prefab by name and type id.

Right now the island builder sets up SceneIsland with its spawn and gate points, the camera rig, the save manager, the FPS and weather helpers, and the building and resource spawn controllers. It also builds the player prefab with its gear slots. Nothing in it deals with animals. TameManager is now going to watch MyPlayer.instance.pet in Update. When the pet id changes, it takes the old animal back with PullObjects.Return and fetches the new one with PullObjects.Get by template name. It puts the new one at the player's position plus an offset and calls SetPet on its AnimalComponentManager. So the region needs a PullObjects object in the scene. SceneIsland also needs a TameManager assigned to "tameManager"; I am assuming that field exists, which I still need to check.

For the animals I am adding an Animal(name, typeId) builder next to Player. Its root carries an Animator, a NavMeshAgent and an NPCAnimalController, which makes it a wild NPC. It also gets an AnimalObject with its typeId and an AnimalComponentManager whose autoTarget is a child AnimalsAutoTarget. I am keeping this as a public builder in this file instead of inlining it at registration. That way the prefab registry can register each tameable animal under "prefab/Dinos/" with its id, and the layout stays in one place.

There are edge cases. PullObjects.Get returns nothing if the name isn't registered, and TameManager already guards against that. The manager also returns early while SceneIsland.instance.player is unset, so the pooled PullObjects only needs to exist before a pet is called. The UnityEngine.AI using is needed for NavMeshAgent. A test should build the region and then check three things. First, SceneIsland's tameManager is set. Second, a PullObjects instance exists. Third, Animal("Dodo", 1) yields an AnimalObject with typeId 1 and an autoTarget parented under the animal.